On Mono, pressing the window's close (×) button on the teacher's Q&A screen should only hide it, so that "検討" can bring it back. The program itself should still close the Q&A screen when a student leaves the room. The classroom tests should cover both cases.

The Q&A test already covers the teacher pressing btnCancel, which ends the Q&A on the student's receiving board. Two things are not checked yet. The first is the title-bar close button. Mono's X11 driver sends it as WM_CLOSE (&H10), not as a user-close path a test can click. So the test will deliver that message by calling Form.WndProc through reflection on qaTea. Then it clicks the colKento cell in the grid and asserts the screen is visible again. If the form were disposed instead of hidden, this assertion would fail. The form code probably needs a look to confirm that it cancels FormClosing for a user close and hides the form instead.

The second is leaving the room. After the student confirms and presses btnLeave, qaStu must be disposed. That shows a close started by the program is not blocked by the same guard. I call AnswerConfirm before the click so the leave dialog gets answered. Application.DoEvents after the WndProc call lets the message take effect before the grid click.